The startup tests do not cover two things that matter to users. Nobody checks the first-start dialog that asks for a trial code. It should refuse a wrong or empty code. Cancel should close the program without writing any settings. A correct code should start the trial and lead on to the first help, the first steps and the clocks. Also, the "second start" test only feeds a WM_USER+1 message straight into the running form. It never starts a real second copy. I want both behaviours checked the way a user meets them.

Today the second-start check builds a message with code 0x0401 and calls MainForm's private WndProc through reflection. It then asserts that the graphic clock becomes visible. That proves the handler reacts to the message. It does not prove that a second launch finds the running copy by its window title, sends it the message and then ends without opening clocks of its own. A change to the window title or to the lookup would break real use and still leave that test passing. The first-start trial-code dialog has no test at all, so its refusals and its Cancel path are unguarded.

For the second start I will launch the real executable. I will run SyriTor.exe through mono from the directory of the MainForm assembly, quoting the path in single quotes in case it contains spaces, with UseShellExecute off. The running copy lives on the test thread, so the wait loop has to call Application.DoEvents to let the message arrive and the clock show. I will poll every 100 ms for at most 300 rounds. I stop once the second process has exited and the clock is visible. If the second process is still alive after that, I kill it so it cannot outlive the run. The final assert needs both conditions. Calling WndProc again would be simpler, but it is exactly the shortcut that hides the real failure.

For the first start I need the modal dialogs answered while MainForm.Show blocks. A small timer-driven helper that records each modal form's text and runs the next step on it does this. The steps only type a code and click btnOk or btnCancel, or close a message box, so the test does not depend on how the dialog decides. I point XDG_CONFIG_HOME at a fresh folder so the run starts with no existing settings. This probably relies on the config path honouring that variable, which I still need to confirm.

The first round covers the failures. It tries a wrong code, then an empty one, and each must bring up "This trial code is not valid." Then Cancel must show "Application will close". After that the form must be disposed, and the config folder must hold no *.axp file anywhere below it. The second round, with a fresh MainForm, enters the right code. It expects exactly three dialogs: the code prompt, then the first help, then the first steps. Then it checks that RgD holds the entered code as TryRegCode and that LocalTryRegTime lies within the last minute. It also checks that the graphic clock is visible.

The edge cases are mostly cleanup. The first steps can leave a TourDlg open. The finally block therefore closes any open TourDlg before calling EndMainForm, and it copies OpenForms into a list first so closing forms doesn't change the collection mid-loop. The variable mainForm is reassigned for the second round, so the finally block ends whichever instance is current.

I need System.Linq for Cast and System.Collections.Generic for the list, plus the TourWizardComp01 namespace for TourDlg. Other test files will reuse the dialog helper, and StartMainForm, GraphicClock and EndMainForm probably need to be reachable from them too.